On the title screen, pressing Escape and answering いいえ to "ゲームを終了しますか？" does not fully close the dialog: the end flag stays at 4 afterwards instead of going back to 0, so the title is left in a half-finished state. The system screens that use the font images (the pad position screen, the help topics) also need their image sizes to be known. I want いいえ to return cleanly to a usable title. I also want the pad screen, the help topics and Escape from other screens covered by tests, so these paths stay working.

Today the quit dialog on the title works by setting gameLibWork.game_end_flg. The existing test presses Escape, waits for "ゲームを終了しますか？", confirms the default いいえ with Return, and then asserts that the flag is 4. That assertion records the current behaviour: the value 4 means "いいえ, back, or the title effect done", but nothing ever resets it. The handler only looks at game_end_flg >= 2 and at the news-window teardown, so a 4 probably sits there and keeps the dialog logic partly engaged. The right outcome is that 4 acts as a one-shot signal. When the handler sees it, it clears the flag to 0 and returns before the >= 2 branch can treat it as an ending.

I could instead stop the いいえ path from ever writing 4. But 4 is also reached by "back" and by the title effect finishing, and those paths probably live in several places. Consuming the value at one point in the handler is smaller and covers all three cases. The check has to come before the >= 2 test, because 4 also satisfies >= 2.

Separately, image_file_size is declared without an initializer. The font textures 79 + idx are loaded through makeTexture_png, but their width and height are never recorded. Screens that lay out text from these images probably read those sizes, so I will allocate the array with 22 entries, a width and height for each of system images 0 to 10. Right after sys_tex_font[idx] is created, I store Iget_image_width and Iget_image_height at idx * 2 and idx * 2 + 1. Whether other code also writes this array still needs a look, so that a later assignment does not replace the allocated one.

For the tests, I add a small helper that presses a key and waits 3 frames, the way a player types. The changed quit test now asserts that after いいえ the flag is 0 and "はじめから" is visible. It then goes on as before: it opens the dialog again, moves up to はい, and checks Application.QuitRequested.

Three new tests pin down the other paths. The first covers the pad screen. From the title, a tap at 600,530 opens the settings, and entry 5 opens "操作パッド". There Left takes the pad, a held Up makes genCnt negative, Escape lets go, and Return keeps the setting. The test checks that sys_save[202] and [203], read as a little-endian short, equal that offset. After a restart in the same save directory, the screen must reopen with the same genCnt. The second walks through all eight help topics. For each one it checks help_sub_idx, that the topic's title shows and the next one does not, that sys_menu_pha is 1, that holding Down scrolls help_idx_sta past 0, and that Escape returns sys_menu_pha to 0. It moves through the two columns by alternating Right with Down plus Left. It also notes that after the taps, the first key press only brings back the key cursor.

The third covers Escape elsewhere. On "難易度選択", Escape returns to the title. In the prologue (gamPha 43), Escape asks "タイトルに戻りますか？". There いいえ closes the question and stays in phase 43. はい ends with game_end_flg at 0 and no quit request, then a Return brings back "はじめから". This last case guards the same flag-4 handling from a second entry point, and it makes sure that returning to the title is never mistaken for quitting.